Several things go wrong in the Kingston Jamaica airport logic. When a pair of aircraft in the collision check has one plane above 400, the remaining pairs are never checked, so a real crash elsewhere can be missed that update. When two aircraft stop giving way to each other, one of them is left marked as still holding the other. When a crashed aircraft was holding another plane, that plane stays flagged as giving way and keeps its detour heading. All three need fixing so traffic flows normally and crashes are detected reliably. The radar should also turn by a fixed step each update.

The collision check walks over pairs of aircraft. When either aircraft in a pair is above 400, the code logs and then returns. That return leaves the whole check, not just that pair, so every pair after it goes unchecked that update. Two planes parked high above the field could hide a real collision on the ground. The log message says "return", which states the intent wrongly. What is wanted is to skip this pair and move on, so it becomes a continue, and the log message changes to match.

The release of giving way is also wrong. When aircraftScriptA is giving way to B (A's stopForTraffic equals B's arrayPos), the code clears A's stopForTraffic and givingWay, and also A's holdingAircraft. But the plane recording that it holds A is B, so B's holdingAircraft is the link that should be cleared. As it stands, B keeps a stale reference to A, and A loses whatever it legitimately held. The B-side case is the mirror of this. I swap the targets so each plane clears the other's holdingAircraft.

In the crash cleanup, a held plane has only its stopForTraffic reset. It stays flagged as givingWay and keeps the heading it was given for giving way. I also clear givingWay and restore headingAssigned from headingAssignedBeforeGivingWay, the same way the normal release does. I index through aircraftScriptList by holdingAircraft, as the existing line already does.

The radar currently turns at 120f * Time.deltaTime. I change it to a fixed 120f * 0.1f per update, so the sweep is the same each frame whatever the frame time. This probably matches the vehicle motion elsewhere, which now uses a fixed 0.03f step. The gate waiting list turning into a queue is a separate change.

Tests should cover three things. First, two aircraft placed at 500 that are held for each other, one of them at speed, must not crash, and a real crash after them must still be detected. Second, crossing aircraft must end with both stopForTraffic and holdingAircraft at -1. Third, the crash scenario should still produce its explosion and debris, and the high planes must stay active.